When more than thirty custom track names are listed on the starting background, the names past the thirtieth get no set position and land in the wrong place. Every name should sit in the column grid, ten names per column, however many tracks exist.

Right now the loop that builds a tk2dTextMesh for each entry in customTrackNames places it with three hard-coded branches. Indices below 10 go to x = -0.9, below 20 to about -0.3, and below 30 to about 0.3. Each starts at y = 0.8 and steps down 0.15 per row. Any index of 30 or more matches no branch, so its localPosition is never set. It stays wherever parenting to cachedStartingBackground left it, probably on top of other text. Adding a fourth branch would only move the limit to forty.

I'll compute the position from the index instead. The column is i / 10 and gives x = -0.9 + column × 0.6. The row is i % 10 and gives y = 0.8 − row × 0.15. The z stays -1. For the first thirty names this gives the same grid as today, give or take float rounding next to the odd literals -0.29999995f and 0.30000007f. The layout should line up with how CreateListView arranges the list, but I still need to check that. Very long lists will now run off to the right rather than collapse, which is a wider layout question. A test should build thirty-one or more names and check that index 30 lands at x ≈ 0.9, y = 0.8, and that index 0 and index 29 keep their current positions.